Summer time ends too early in years where 31 October is itself the last Sunday, as in 2021. The rule steps back from 30 October, so it lands a week early and reports winter time on 30 October. The last Sunday of October must be found correctly in every year.

Today the end rule reads "last so before 30.10." and the constructor sets FEnd.Tag to 30. The search builds DTEnd from Tag and Monat, then steps back until it reaches a Sunday. In most years that is fine, because the last Sunday falls on or before the 30th. When 31 October is a Sunday, though, stepping back from the 30th lands on the 24th, and summer time ends a week early. The anchor should be the last day of the month, so both the default Tag and the default EndRule string become 31.10. The start rule already anchors on 31.03. This changes the data only and leaves the stepping loop as it is, so there is no special case for the month's end. The comment with the 2024 example also needs correcting.

Tests should pin down 2021. At 30 October 23:59 it is still summer time. From midnight on 31 October it no longer is, which matches how this rule treats the boundary date itself. The existing 2024 assertions should keep passing.